The C-Bus driver's diagnostics and naming are misleading. The console trace for a block status request says "readLevel" even though it comes from the block reader, so logs point to the wrong operation. The handler that marks a group as fully on is named after a magic number and calls its argument a "block" when it actually receives a group address. A local flag and the lights dictionary comment are also unclear. Console output and names should describe what actually happens, without changing behaviour, so traces and the code are easier to follow.

In readBlock the console message prints "CPLLCCBus.readLevel(0x..)", which reads as a level request for a single group. Anyone matching trace lines to code will look in the wrong place. I'll make the text say readBlock. In the status decoding loop, each two-bit state is decoded per group at block + k. State 1 goes to Group255 and state 2 goes to OnGroupLevel with 0. So Group255's parameter, called block, is really a group number. The method checks Lights.Any(l => l.Group == block) and then forwards level 255. I'll rename it OnGroupOn(int group) so it sits next to OnGroupLevel, and its console text changes to match. The logic stays exactly as it is.

Inside OnGroupLevel, the flag l2 holds _isOnline && l.updateAvailable(true). The existing comment explains why it is computed separately: updateLevel must always run, and a change in availability alone should still raise onUpdate. Calling it becameAvailable makes that intent readable. I must keep the order and the non-short-circuit evaluation, so that updateLevel is still called before the || and the flag is not folded into the condition. The comment on _lights currently says "ID * lights", which is vague. Elsewhere lights are filtered by l.Number, so "Number -> light" probably describes the key better. I should still check where _lights is filled to confirm the key really is Number.

Group255 is private and only called from the decoding loop, as far as I can tell, but I'll search the project for any other callers before renaming it. Behaviour does not change, except for console strings. If anything parses console output, the new readBlock and OnGroupOn texts need checking. A test could feed a status reply with states 1 and 2 and assert that levels 255 and 0 reach the matching lights and onUpdate fires, the same as before.